Some callers, probably the order-entry side, reach the connection's registered order types through a property named `OrderTypeChecks`, and the Charting class has no such member. The wanted outcome is that this name exists and returns the same order-type collection as the existing accessors, so those callers compile and work unchanged.

The class already exposes the order-type registry under several names. `OrderTypes` returns `Manager?.sessionCalendar`, and `OrderTypeRegistry` and `OrderTypesAll` both just forward to `OrderTypes`. Code elsewhere probably asks for the collection as `OrderTypeChecks`, most likely to look up a type's handler or its stop-only flag before placing an order, and that name does not resolve here. I could rename those callers to one of the existing properties. Adding one more forwarding property follows the pattern the class already uses, though, and it leaves the callers alone. It should delegate to `OrderTypes` rather than read the manager directly, so that every name stays tied to a single source.

The null case is unchanged. When `Manager` is null, the property yields null just like the others, so callers still need to check for that. A test should confirm that `OrderTypeChecks` returns the same instance as `OrderTypes`, and null when there is no manager.